The data-access code still writes parameter types straight from the ADO type libraries, such as ADODB.DataTypeEnum.adVarChar or ADOX.DataTypeEnum.adBigInt. The property that holds the wrapper's underlying command also has a different name in each collection class: cmd, AdoCommand, ACommand or Tr. This file, like the category, journal and alarm collections, should use the project's own AMFADOType values and the one shared InnerCommand property. The goal is to make the data layer consistent and to stop it depending on the ADO enums.

In this collection class, the status lookup and the country and state inserts all go through the command wrapper in a With block. Each one calls .GetAdoType(ADODB.DataTypeEnum.adVarChar) to type the Name parameter. Before each insert, the code assigns the new command to .cmd and then sets .Connection to the same Conn. The comment there says the insert and the identity SELECT share one command on Conn, so both run on the same connection. The other collections do the same job through AdoCommand, ACommand or Tr, and they use ADODB or ADOX enums. That is the inconsistency this work removes.

The fix here is small. I swap adVarChar for AMFADOType.briterexVarChar in the three Parameters.Add calls, and I rename .cmd to .InnerCommand at the two insert sites. I will not keep the old member names as aliases, because one name across all classes is the whole point. GetAdoType probably maps the AMFADOType value to a provider type the same way it mapped the ADO value, but I still need to check that mapping so that VarChar gives the same type it did before. The variable in the status lookup is still called lngStatus even though it fills a name parameter. I leave that as it is, since only the type argument is in scope.

Everything else stays the same: the SQL text, the positional ? placeholders, the Parameters.Clear calls before and after the inserts, and the way .Connection is set. A test should add a country and a state and confirm that the returned identity is the new row's ID. That shows InnerCommand keeps the two statements on one connection. The test should also look up a task status by name.